Several types this control depends on (the currency base designer, the currency and exchange-type drop-downs, and the unreparentable date-edit, drop-down, label and spin wrappers) now live in the Priteno.Common.View.WinForms namespaces. The file no longer resolves them and should compile again while keeping its own namespace.

The file sits in Optima.Common.View.WinForms.Controls and imports Optima.Common.View.WinForms.Design.Controls and .Design.Designers. It refers to OpCurrencyBaseDesigner, OpDropDownCurrency, OpDropDownExchangeType and the *Unreparentable wrappers by short name, and those types have moved under Priteno.Common.View.WinForms. Simply adding using directives for the Priteno namespaces would probably make names ambiguous wherever both trees still define something with the same name. So I am adding one alias per type, each pointing at its fully qualified Priteno name. That binds exactly the names this file uses and leaves its namespace and the existing Optima imports as they are. The same treatment goes into sibling files, such as the OpCurrencyAmount partial and several designers.

An alias only lets the file compile. It does not prove that designer attributes and designer-generated code bind to the intended type. A build should confirm that the file compiles with no ambiguity errors, and opening the control in the designer should confirm that the currency designer still attaches.